Several stage test setups each build their close-up locks by hand. The code constructs a sequence lock and adds per-key sprite buttons, or constructs a text lock and adds TextMesh buttons. The same loop is copied from file to file, with small variations in naming and wiring. I want each stage's lock setup to be a single line, so that new stage tests are quicker to write and the existing ones stay consistent.

In this stage test, the armoire's Text3DLock is made with its NUMBER input type, and then two ButtonTextMesh children are appended to its "buttons" list. Each child holds its own TextMesh. The door's CountLock gets four "Key" children, and each carries a ButtonSprite wired to a SpriteRenderer, a BoxCollider2D and "_self". Other stage tests repeat this with slight differences. Some hang the TextMesh on the button's own object. One wires only render and coll2d, with no "_self". I'm putting two builders next to Make in StageScenes: KeyLock takes a name, a parent and a key count, and TextLock takes a name, a parent, a button count and passes extra fields through to Make. The call sites, including the other stage tests, then shrink to one call each.

The children's names change to "Key"/"Button"/"Text" plus an index, so I should probably check that nothing looks them up by the old "Digit"/"Letter" names. The helper also always sets "_self" and keeps the TextMesh as a separate child, so the tests that used to differ need a look. A test should confirm that the lock still opens with "52" and that the door opens with 3, 1, 2.